The collision handler in firenapalm detaches its children before destroying itself, but the loop is hard to read. It casts every child to object and then converts each back to a Transform. I want the same behaviour, written so the intent is obvious and the casts aren't needed.

Right now OnCollisionEnter gets the children by calling System.Linq.Enumerable.Cast<object> and ToArray on base.transform as static calls. It loops over them as object and uses an "as UnityEngine.Transform" cast before setting parent to null. After that it destroys the game object, so the children stay in the scene. The snapshot into an array has to stay. Setting parent to null removes a child from the transform's own enumeration, so iterating the live transform would skip children. I'll keep the ToArray. I'll import System.Linq and use extension syntax, Cast<UnityEngine.Transform>().ToArray(), typing the loop variable directly.

The "as" cast could have produced null, though every child of a Transform is a Transform, so that never happened in practice. A direct cast makes that assumption explicit. No other code needs to change. A useful test gives the napalm object several children, triggers a collision, and checks that all of them survive unparented.